In the node collection class of the VPTreeView internals, two methods use terse local variable names: `pi` in `Insert` and `cc` in `GetChildCountRecursive`. These names make the index arithmetic and the comment about positions after insertion hard to follow. Give the locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

In `Insert`, `pi` holds the index of `pred`, or -1 when `pred` is null or not found. On -1 the node is appended through `Add`. Otherwise it goes into `nodes` at that index, and `InitNewNode` gets the Y location of the element now at the next index, which is the former occupant. The comment repeats "pi" and "pi+1", so a cryptic name leaks into the prose. I'll call it `predIndex` and update the comment to match, since that states what the index refers to. In `GetChildCountRecursive`, `cc` sums `GetItemCountRecursive(expandedOnly)` over every node, so `count` fits.

This is a pure rename of method-local variables. There are no signature changes and nothing outside these methods needs touching. The -1 check, the insertion position and the `predIndex+1` lookup stay the same. No new test is needed beyond confirming the existing behaviour still holds: insertion before a known pred, appending on a null or unknown pred, and the recursive count.